There is currently no way to open the page shown in the main window in the image editing screen. A user who wants to adjust a page has to leave the layout view with no path to the editor. The wanted outcome is a button that hands the current page, drawn without its overlaid text and cut lines, to the editor. The editor should open at the main window's position and size. A toolbar button should also offer the existing "save image" action. Without this the editor cannot be reached.

Right now Button2_Click saves the rendered PictureBox1 as a JPEG. It refuses to act when GazosaveName is empty, and it is wired only to Button2. The editor (Form3) loads its base picture from the gazo subfolder of the data folder under myPath, using Form1.GazosaveName. Nothing in Form1 puts a file there or shows Form3. So I need a handler for Button1 that does both.

The handler exits early on an empty GazosaveName, the same guard Button2 uses, since that name is the file Form3 reads. It copies CheckBox6 into CheckBox4. It then sets No_hyoji to True and redraws with s_GazouHyoji(insatuGazo_No), so the snapshot probably omits text and cut lines. It draws PictureBox1 into a bitmap, saves it as JPEG to myPath\data\gazo\GazosaveName, and disposes the bitmap. Then it resets No_hyoji and redraws, so the main view comes back intact. Before calling Form3.Show() it stores Top, Left, Width and Height in new public fields f1_t, f1_l, f1_w and f1_h. Form3 still needs a look to confirm it reads these fields when it positions itself.

I'm building paths with IO.Path.Combine instead of string concatenation, here and in the Button2 save. The same cleanup is happening in Form3 and the print code. The MoveFile call in Button2 still uses the concatenated form, and it resolves to the same file. I'm also adding ToolStripButton7.Click to Button2_Click's Handles clause rather than duplicating the save logic. A test should check several things: an empty name does nothing, the gazo file appears, and the main view keeps its text after the snapshot. It should also check that Form3 opens on the saved image.